The hierarchy delta request type serializes with the default data contract name, namespace and member order. Its XML therefore comes from the CLR namespace and alphabetical ordering, not from the V211 schema that clients are built against. I want this request, and the polymorphic base types it carries, to serialize under the V211 schema namespace. Members should appear in their documented order: starting point, parent depth, children depth, known relations, known contents. Then the wire contract stays stable and matches the schema.

Today HierarchyDeltaArguments carries a bare [DataContract], and each property has a bare [DataMember]. The DataContractSerializer therefore derives the namespace from the CLR namespace CYVIVEX.Service.DTO.V211 and writes members alphabetically. The order comes out as ChildrenDepth, KnownContents, KnownRelations, ParentDepth, StartingPoint. That is neither the documented order nor, probably, what the V211 xsd describes. Renaming or moving the class would also silently change the wire name.

I am setting an explicit Name and the V211 schema Namespace on the contract. I am also giving each member an explicit Order of 5, 10, 15, 20 and 25, in the order the properties are declared. The gaps let a later field be slotted in between without renumbering everything. Setting only the namespace would leave the alphabetical order in place. Renaming properties to force the order would be worse than stating Order outright.

The namespace has to match across the graph. StartingPoint and KnownRelations are declared as the polymorphic bases HierarchyStartingPointBase and TreeItemRelationBase, so those bases get the same explicit Name and Namespace. Their KnownType subtypes, such as HierarchyRoot and RootTreeItemRelation, and CyvivexContent still need a look to confirm their contracts agree. Existing clients that use the old default namespace will no longer bind. This is a deliberate contract change, and generated proxies may need regenerating.

A test should serialize an instance with a concrete StartingPoint subtype and check three things: the root name and namespace, the exact element order, and that the xsi:type round-trips back to the same runtime type.